Several local variables in the wreck-spawning code have generic names, such as num, num2 and bone2, that say nothing about what they hold. Readers have to trace each one back to its assignment to see that it is a count of attach bones, a count of wreck rigid bodies, or a bone found on the pawn. The same thing happens in other scripts across the project. The code should read clearly at a glance, with each local named for its role. Behaviour must stay exactly the same, because this is about readability and safe future edits only.

In WreckSpawner, the method that aligns wreck bones to the pawn stores attachToBones.Count in num and loops over it. For each entry it looks up the matching transform on the pawn with UnityUtils.Search and keeps the result in bone2. If one is found, it copies that transform's position and rotation onto boneInfo.bone. Further down there are two separate loops, one for a ragdoll pawn and one for when a damager is present, and each declares its own num2 holding wreck.rigidBodies.Length. OnSkeletonWreckRemovedFromScene uses num again for the attach-bone count. None of these names says what the value is. bone2 is the worst case, because it sits right beside boneInfo.bone and reads like a second entry of the same kind, when it is really the pawn's bone.

I'll name each local for what it holds. The bone counts become boneCount, the pawn lookup becomes pawnBone, and the rigid-body counts become bodyCount. The two bodyCount declarations live in sibling else-if blocks, so reusing the name cannot clash, just as reusing num2 doesn't clash today. The loop index j and the existing rb, wreck and boneInfo names stay as they are. I'm not extracting a helper for the repeated rigid-body loops. Their bodies differ, and merging them would turn a pure rename into a behavioural change that needs its own review. The comments about the slot not being found, and about only the first matching entry being handled, describe behaviour that isn't changing, so they stay as written.

The same kind of cleanup applies in the other scripts: the animation index in aphotic_queen, the actor and animator locals in SpikeTrap, the trail list in PawnController, the angle maths in the bone armor skill, and the lists and flag in NetworkManager. Since this is a pure rename, there is no new behaviour for a test to pin down. The check is that everything compiles, that no renamed local shadows a field or an outer variable, and that wreck alignment and rigid-body handling behave as before in play.